The unit page's end-to-end tests only cover switching teams and the skill info panel. Fusion flows (upgrading with materials, evolving, levelling a skill, unlocking a job), the hero's character-info edits (gender, race, job, weapon) and summoning are not exercised. A broken server call, a lost change after restart or a new engine exception in these flows would go unnoticed. The existing team-label check also hard-codes the English "team 2", so it breaks under another language. I want these flows covered through the real UI, including persistence across a second start, and every text check made locale-independent.

Today the test class opens the unit page and switches to team 2. It asserts that `ActiveTeamID` is 2 and that `LabelTeam.text` equals the literal "team 2". It then checks the skill-bond sprite on the info panel, and each test compares `EngineHost.ExceptionCount` against a baseline. The literal label is the weak spot: the label is presumably built from a localized "team" key plus the number. The assertion should be built the same way, `Localization.Get("team") + " 2"`, so it follows the active language instead of assuming English.

The bigger gap is coverage. Upgrade, evolve, skill level-up and job unlock all end in the same fusion screen under `UnitPanel/UnitFuse`. There you press Begin, click the result once to skip the exp bar and once more to close it. I'll factor that sequence into one small helper so each test reads as "select, confirm, begin and close". Each test then checks three things: the server log line (e.g. "POST unit/upgrade/1 -> ok"), the resulting model state on `GameManager.instance.UserObj`, and that no new engine exceptions appeared.

For the upgrade I want more than "it succeeded". Rollo starts at +2 and gets a second Rollo plus an Enhancer as materials. The footer should say `unit_enhance` " +1" and `stat_bonus` " +5%". The model should show `EnhanceLevel` 3, and both material units (keys "5" and "4") should be gone from `Units`. After closing, the panel should return to `UnitStage.NORMAL`. The upgrade test keeps its final result clicks inline because it asserts the footer between Begin and close. For evolve I check that `ButtonEvo` is enabled before pressing it, then that unit 5 is named "Rollo King" and that unit 8 was consumed. Skill level-up should leave `SkillLevel` at 2. The job unlock goes through the character info panel and the job grid into `CHARACTER_JOB_UNLOCK`. It should leave job 3 `UNLOCKED` and zeny at exactly 0, which also shows the exact price was taken.

The character-info changes only matter if they survive a restart. `NewPlayerToHome` gives no handle on the prefs, so for those tests I create the player with an explicit prefs file. I then start again on the same server with that file and read the hero back. Gender should be female, race 2 and job 1. For equipment, the hero's sword is removed via the list's first row (the RemoveBar) and given to the second Rollo. `WeaponStorageID` should be 3 on unit 5 and empty on the hero, both before and after the second start. The two cases catch a change that is shown locally but never saved.

Summoning has its own edge: running out of currency. I'll do honor ×10 and ×1, then check that a further ×1 shows `error_not_enough_honor_point`. Then switch to rare and do ×1 and ×10, and check that the next ×1 shows `error_not_enough_gem`. After skipping the reveal, a ten-summon's summary grid should hold 10 children and then be closed. Single summons should leave no `NewUnitPanel` after the skip. The unit count should grow by exactly 22 and gems should be 0. That pins both the number of units granted and that a failed summon charges and grants nothing.

Only this test file changes. The element paths (`UnitGrid/5`, `JobIcon(Clone)#3`, `RaceGrid/elf`) and the wait lengths depend on the starter account and the panel prefabs. I'll still need to confirm them against the seeded data while writing each step. Likewise the exact starting honor, gem and zeny that make those boundaries land at zero need checking.